When the server accepts a sale but saving it on the phone fails, the cart stays full. The cashier sees a failure and taps Bayar again, which posts the same sale to the server a second time. A sale the server has taken should always end the cart and show its sale number, even if the local save fails.

In complete_sale, once the server returns a usable sale_id, the code reassigns ids and then calls SaveSale, SaveSaleItem and SavePayment before reset_sale and the return. If any of those saves throws, the exception escapes before the reset. The cart keeps its items, and the caller probably treats the sale as failed. The server already holds the sale, so a retry would create a duplicate. I wrap the three local saves in a try/catch that logs the exception in the same EXCEPTION CAUGHT form, then always run reset_sale and return sale_id. I keep reset_sale after the saves because it drops the lists being saved. I don't move the saves before the post, since the ids must come from the server first. The doc comment needs a note that the id is returned even when the local save fails.

For a test, I pre-insert a Sale with the next expected id, last_sale_id from kasir.work.json plus one. That makes SaveSale collide, probably on the primary key. Then I tap Bayar and assert that the alert shows "No. Penjualan: {next}" and that the cart line is gone.